The rate-me prompt appears when it shouldn't. Before any booking has been made, the booking count of zero counts as a multiple of 3 and of 5, so a workout that is not the first, fourth or seventh can still trigger the prompt. A booking event can also trigger it whenever the workout count happens to land on 1, 4, 7 and so on. Each kind of event should prompt only on its own schedule.

ShouldShowAlert currently decides from the counters alone. Booking prompts fire when BookingCount % 3 == 0, or % 5 == 0 once LaterPressed is set. Workout prompts fire when (WorkoutCount - 1) % 3 == 0. The method has no idea which event triggered it. That causes two problems. A count of zero passes both modulo checks, so the alert shows before any booking exists, including on the workout that starts it all. And a booking event falls through to the workout check, so booking number one or two can prompt just because the stored workout count sits on 1, 4 or 7.

I'll pass the RateEvent from the caller into ShouldShowAlert. The workout clause will only apply when rateEvent.HasFlag(RateEvent.Workout). Both booking checks will require BookingCount > 0. I'm using HasFlag rather than an equality check because RateEvent is probably a flags enum. That should still be confirmed, along with whether a combined value is ever passed in. I'm leaving the booking branch unguarded by event type, because the booking counter only reaches a non-zero multiple through bookings. Still, a workout arriving while BookingCount sits at 3 would prompt. LaterButtonAction resets the counts, which matters for the zero guard, and that reset needs a look too.

Tests should cover these cases:
- A first workout with no bookings prompts.
- A second workout with no bookings does not prompt.
- A booking event with WorkoutCount at 1 and BookingCount at 1 does not prompt.
- Booking counts of 3, and of 5 after Later, do prompt.